Money.Parse opens with a clutter of separate declarations and then a second round of assignments: cultureInfo, region and money are declared, and only later set to null and default. It also keeps a throwaway str variable for the region code. Tidy it so it reads plainly, with parsing behaviour unchanged.

Right now Parse declares cultureInfo, region, money and str up front. Then it assigns null, null and default(decimal) in a separate block. When the input is longer than two characters, it stores the last two characters in str only to pass them straight to the RegionInfo constructor. I want cultureInfo and region initialized to null where they are declared. I'll drop str and pass the substring inline. I'll leave money declared without a value and drop its default assignment. The remaining lines of Parse still need a look to confirm money is definitely assigned on every path before it is read, otherwise the compiler will complain.

This is cleanup only. The `value.Length > 2` check stays the same, and so does the call order: RegionInfo, then trimming value, then WithCulture. So the handling of a bad region code inside the try block should not change. A test should pin down that input like "$12.50US" and input with no valid two-letter suffix parse to the same results as before.